The layout and input-layer code in the global dialog's setup routine is hard to read and risky to maintain. Its locals carry meaningless names such as num, num2 through num6, vector, vector2, rect4, rect5, flag and flag2, and the same layout block appears in the dialog-window subclass. Anyone adjusting button spacing, frame sizing or input-layer selection has to work out what each variable is before touching anything. I want both copies to read clearly, with names that say what each value is. Layout, button placement and chosen input layer must stay exactly as they are now.

The routine works in two phases. First it measures the side sprite and the first button and computes the dialog's size. With no buttons the size equals the text size. With buttons the width is the larger of the text width and the total button width, and the height grows by one button height plus one side height. It then positions the main sprite and the four rotated edges from half that size, and spaces the buttons evenly across the frame width. The second phase picks an input layer: it scans a band of layer indices, from -90000 down to -110000 or from -9000 down to -11000 depending on whether the panel's parent is the root GUI, and finds the lowest layer in use. If the scan reaches the bottom of the band, its search for a free index always stops at the band's top index, because no index in the band can be lower than the floor value already held in num5. Otherwise it takes the one just below the lowest layer found.

None of that is wrong. The trouble is that num5 is really "lowest layer found so far", rect4 is the side rect, rect5 is the button rect, num3 is the frame width and num4 is the gap between buttons. Reading the spacing formula means building that table in my head first. So the job is a rename only: rectSide, rectButton, vDialogSize, vHalfSize, nButtonCount, fButtonsWidth, fFrameWidth, fButtonGap, nLowestLayer and bLayerUsed, with prefixes that match the style the class already uses for its other names. The loop counter num6 becomes m, next to the existing j, k and l.

I also want to drop the explicit float casts on the button count. Dropping them changes nothing. An int multiplied by a float is already promoted, and in the gap formula the numerator is a float, so dividing by the int (Count + 1) is still float division. I am deliberately not restructuring the logic. The two layer-search branches are near-duplicates and could share a helper taking the list and the band bounds, and the layout block could live only in the base class. But either change alters structure, and I want this pass to be trivially checkable as behavior-neutral. That kind of cleanup can come later.

Scoping needs a quick check. bLayerUsed is declared twice, but each declaration sits inside a for-loop body in separate if/else branches, so C# accepts it. m doesn't collide with j, k or l because each lives in its own loop. nLowestLayer keeps the single declaration at the top with its initial 0, and is overwritten in each branch as before.

The subclass GUIGlobalDialogWindow carries an identical copy of the layout block with the same opaque names. It should get the same renames so the two copies stay textually aligned and any future fix can be applied to both by comparison. Whether that subclass also duplicates the layer-selection part still needs a look. If it does, it should be renamed the same way.

There is no behavior to test beyond equivalence. The useful check is that, for zero, one and several buttons, the sprite positions, scales and button positions come out the same as before, and that the chosen inputLayerID is unchanged. That covers the case where the band is partly occupied and the case where the scan hits the -110000 or -11000 floor. A compile of both classes plus opening a few dialogs of each kind should confirm nothing shifted.